The weapon projectile component is hard to read and review because its local variables have meaningless names: the damage accumulator is "num", the spawned object is "gameObject", and the Projectile and ProjectileMoveComponent taken from it are "component" and "component2". Anyone changing damage, scaling or movement setup has to keep checking which "component" is meant. I want these locals to have names that say what they hold, so the spawn and configure path reads plainly. Gameplay must not change: damage, scale, movement settings and the returned projectile stay exactly as they are.

Right now getAdditionalHitDamage starts a float called num at baseDamage. If a ModifierComponent is present, it adds GetAdditionalDamage() times HitDamage. It then returns the total times the instigator's DamageMultiply. SpawnProjectile asks FactoryProjectiles for an object and names it gameObject. Only when that object exists and has a Projectile does it run ProcessProjectileFire, and it returns the object either way. ProcessProjectileFire takes the Projectile as component and the ProjectileMoveComponent as component2. It copies the weapon's hit, explosion and fission settings onto the first and the bounce, stick, tracking and speed settings onto the second. It then calls InitializeComponent with the normalized direction and MaxBoundDistance, and sets up ignored collisions when IgnoreInstigatorCollisoin is on.

None of this logic is wrong. The trouble is the names. In a method with two dozen assignments, "component" next to "component2" makes it easy to set a move setting on the wrong object, and nothing in the code flags that. "num" hides that the value is a damage figure. A local called gameObject inside a MonoBehaviour-derived class also hides the inherited gameObject property. It works because every use means the spawned object, but a reader has to stop and check that.

I'm doing a rename of locals only: num becomes damage, the spawned object becomes projectileObject, and the two components become projectile and moveComponent. I considered going further, for example splitting ProcessProjectileFire into a damage part and a movement part, or tidying the misspelled IgnoreInstigatorCollisoin and bShouldRubberized-style fields. I'm leaving those alone. Public fields are probably serialized into prefabs and read by other classes, so renaming them is a separate, riskier job. Splitting the method would also change where the existing comments apply. The comment that InitializeComponent runs after every move setting is assigned depends on call order, and I want that order to stay exactly as it is. Parameter names such as SpawnedProjectile and SpawnedDir stay too, so call sites are unaffected.

There are a few edge cases to keep straight. Removing the local gameObject means any leftover reference would quietly bind to the component's own gameObject and compile fine, so I have to catch every use in SpawnProjectile. The null check and the GetComponent<Projectile>() guard must still test the factory's result. The scale check compares projectile.HitDamage against this.HitDamage after getAdditionalHitDamage has run, and that ordering must survive. An object with no Projectile is still returned without being configured.

The sibling weapon classes have the same kind of generic names: the firearm and tower fire components, the recoil and effect component, and the ammo delegate's parameter. It makes sense to give them the same pass at the same time so the weapon code reads consistently. Those are also pure renames, and I'll check each file for hidden-member collisions in the same way.

Because nothing should change at runtime, a test should pin down current behavior. With a modifier present, the spawned projectile's HitDamage should equal (base + additional × HitDamage) × DamageMultiply, and with no modifier it should equal base × DamageMultiply. The localScale should be multiplied by 1 + ZoomScale, and grow by 0.3 per axis only when damage exceeds HitDamage. Every move setting should already be in place when InitializeComponent runs. A factory object without a Projectile should come back unchanged.